Alarm-limit and range values are sent to the modules as formatted text, such as "+0123.4". The numbers are currently formatted with the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, the command carries "0123,4" instead of "0123.4". The device then rejects or misreads the setting. The command text must be identical no matter what culture the host runs under.

Here each limit is built with string.Format using fixed patterns like "+{0:0000.0}" or "{0:00.000}". The pattern is picked by the decimal-places case, 1 through 4, and any other case returns Var.ERR_AI_DISABLE. No format provider is passed, so the '.' in the pattern is read as the current culture's decimal separator. Under a German or French locale the module receives a comma. The sign handling is not the issue, and the zero-padded widths are not either. The bug is purely the separator.

I want to pass Var.provider as the first argument to every one of these calls. That gives one shared, fixed number format across the project. I prefer this over swapping CurrentCulture at startup, which would also alter what the UI displays, and over patching the output with Replace(',', '.'). The same unprovided pattern appears in several other modules' limit and range builders, including the "+{0:00000.}" integer form. Those need the same treatment, along with any parsing of device replies, which still needs a look. A test should run with the thread culture set to a comma-decimal locale and assert that each case produces a '.' separator with unchanged padding and sign.